Under Mono, asking the AI service to describe a picture larger than the configured Gemini maximum side fails, because a bitmap created in memory carries no resolution. Such pictures should still be scaled down to the limit and described, as they are elsewhere.

Right now the image helpers Resize and the 24bpp flattening routine copy the source bitmap's resolution onto the new bitmap by calling SetResolution with HorizontalResolution and VerticalResolution, with no check first. Under Mono, a Bitmap built in memory reports no usable resolution, probably zero, and SetResolution then throws. So the scaled copy for an oversized picture is never produced, and DescribeAsync probably reports a failure. The fix is to call SetResolution only when both values are above zero and otherwise keep the new bitmap's default. I prefer that to forcing a fallback DPI, because the resolution has no bearing on the pixels that are sent.

The test builds an in-memory bitmap with width limit*5/4 and height limit*5/8, where limit is ImageMaxSide. It describes that bitmap, asserts the call succeeds, and checks that the description contains "limit×limit/2". That pins both the aspect-preserving scale-down and the fact that a bitmap without resolution no longer breaks the path.